The combo box event provider's add and remove accessors are hard to read. Every one of them keeps a local flag named `_Initialized` that only records whether the monitor lock on the provider was acquired. Nothing is being initialized. The class also lazily initializes its connection point in the same methods, so the name invites readers to confuse the two. I want each flag to carry a name that says it tracks a held lock. Locking, connection handling and behavior must stay exactly the same. This matches the readability cleanup going on across the sibling event providers.

Every add and remove accessor for the OlkComboBoxEvents delegates follows the same shape. That covers Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change, DropButtonClick, AfterUpdate and BeforeUpdate. Each one declares a local bool set to false and passes it by reference to System.Threading.Monitor.Enter(this, ...). It then does its work inside the try block. In the finally block it calls Monitor.Exit(this) only if the flag is true. The comment in the first accessor already states the intent: Monitor.Enter sets the flag only once the lock is actually held, so the finally never exits a lock it did not take.

The trouble is the name `_Initialized`. The add accessors check whether m_ConnectionPoint is null and call Init() when it is, so "initialized" already means something real in this class. A flag with that name sitting next to the Init() call reads as if it tracks connection-point setup. In fact it tracks lock ownership. The leading underscore also makes it look like a field rather than a local. Someone maintaining this could plausibly try to reuse or reset it for the wrong purpose. The name `lockTaken` matches the parameter name Monitor.Enter itself uses, and it says exactly what the value means.

I considered replacing each try/Monitor.Enter/finally block with a lock statement on `this`, since that produces the same pattern. I'm holding back. The goal here is naming only, and converting 28 methods to a different construct makes the change harder to review for equivalence. It also invites debate about the lock target. Changing what object is locked would alter the synchronization contract that other code may depend on, so `this` stays as the lock object. The rename keeps every statement in place and only changes an identifier that is local to each method.

The edge cases are mechanical. In every method the declaration, the ref argument to Monitor.Enter and the test in the finally block must all change together. A missed one either fails to compile or, worse, binds to something else with the old name. I need to confirm that no method already has a local or parameter called lockTaken. The flag is local, so no callers or other classes are affected. The early-exit paths, like the remove accessors doing nothing when m_aEventSinkHelpers is null, still fall through the same finally.

The sibling event providers are getting the same treatment in parallel. Loop counters named `num` in the remove paths of the Explorers, Inspectors, Items and SyncObject providers become `index`. The ExplorerEvents_10 provider constructor parameter becomes `connectionPointContainer`. That parameter rename changes only the parameter name, which matters for callers using named arguments. It is probably fine, but worth a quick search. I should also check whether other providers in the namespace use the same `_Initialized` pattern and would benefit from the same rename for consistency.

Since behavior must not change, tests should pin down the existing contract rather than anything new. Adding a handler for one event and then removing it should leave no sink registered. Removing a handler that was never added should be a no-op. Adding handlers from several threads at once should register each exactly once. A good test would also make an add fail inside the try block, for example with a container whose connection-point lookup throws. It should then show that the provider's monitor is released afterward, so a later add or remove does not deadlock.